Two-phase (liquid plus air) valve sizing returns a Cv that is too high. The calculation treats the liquid stream as about 117,700 lb/h when it should be 110,000 lb/h. Cv should come from the real liquid mass flow so that sized valves and the documents generated from them are correct.

The mixed-flow test enters conditions including a FlowGas value of "100000" and runs rbtnCalculate_Click. Its comment works the expected Cv from the combined formula, (W + Q) / 63.3 times the root of (xq v / Y^2 + xw vL) / dP, using 117,700 lb/h of liquid, 7,650 lb/h of air at 145 psia (1.35 ft3/lb) and a 58 psi drop. That gives 96. The liquid figure is about 7% above the 110,000 lb/h it should be, so the liquid mass flow is probably being inflated somewhere, perhaps by a density or unit factor applied twice. I still need to find that step in the calculation code and fix it there, rather than adjusting the test to match.

With 110,000 lb/h and the other inputs unchanged, the same formula gives 93. The test should assert 93 to zero decimals and its comment should show the corrected liquid flow. The document test that reads Cv values from the sizing dialog also moves, from 16.32 and 48.96 to 15.79 and 47.37. That is a drop of roughly 3%, the same as 96 to 93, which suggests one shared cause. The generated Excel and PDF outputs (DBDU, DBCU, DBFU, DBGU) probably need their expected contents checked as well. Gas-only and liquid-only cases should keep their current results.